In the test project, the helper that puts a screen in the test window is written out twice: once in the shared test base class and once, word for word, in another test class. I want a single shared version that both use, so that the two copies cannot drift apart when the setup changes.

Today the base test class has a protected Abrir<T>(T tela). It clears janela's controls, docks the screen to fill, adds it, shows the window if it is not yet visible, pumps Application.DoEvents, and returns the screen. Another test class has a private Abrir with the same body working on its own janela. That class probably does not derive from the base class, so it cannot reuse the protected method. I plan to put the body in a public static Comum.Abrir that takes the window as a parameter, next to Achar and Clicar. This fits how Comum already works: static helpers that take a root control.

I am keeping both instance Abrir methods as one-line wrappers that pass their own janela. That way no call site changes, and the generic return type still flows through. The behaviour should stay exactly the same, including showing the window only when it is not visible. The existing tests that open screens through either wrapper are enough to cover this, because no new behaviour needs pinning down.